The settings panel reads and flips AudioManager.Instance.enableTone and enableMusic. Other screens use different names for the same two switches, so the project does not agree on how audio on/off is exposed. Every settings screen should drive the sound and music toggles through a single agreed pair of on/off properties, so that the toggles and their labels stay consistent.

Right now SettingsPanel toggles AudioManager.Instance.enableTone and enableMusic, and refreshes the labels only while those are true. SettingsMenu does the same job through IsSoundEffectOn and IsMusicOn. AudioManager2 already has MusicOn and SoundOn getters and setters backed by musicStatus and soundStatus. Its setters add behaviour: turning music on is saved and then calls PlayMusic. A plain field flip skips all of that. AudioManager is being made abstract, with the static Instance and abstract MusicOn, SoundOn, PlayTone and PlayRandomTone. So the clean fix is to point callers at those properties and not keep the old field names alive as aliases.

In SettingsPanel, the sound handler and RefreshSoundStatus move to SoundOn, and the music handler and RefreshMusicStatus move to MusicOn. The logic stays the same: the click tone plays before the toggle, and labels are set only in the enabled branch. SettingsMenu gets the same renames. Any other callers that still use the old names need a look. A test should check that toggling flips the property, and probably that turning music on goes through the setter's save and play path.